The test comments in the launcher test suite start with codes such as "U1:", "L2:" or "L7, L10-L12, L9:". A reader has no way to look these codes up. The comments should describe each test in plain words, without those prefixes, so that they stay readable and correct on their own.

Each test in this file has a one-line comment above it. The comment opens with a code, then says in words what the test covers. The three here are UpdaterInstallsStagedReleaseAndRestartsLauncher, VersionClientFallsBackToMirror and DownloadFileMovesPastCorruptSource. The codes probably pointed at an outside list of requirements. Without that list they tell a reader nothing. They also go stale: elsewhere in the suite the same code appears on unrelated tests, for example "L5" on both the check-and-apply test and the build-arguments test. The sentence after the code already says everything needed, so I drop the prefix and capitalise the first word. I don't add links or renumber anything.

This is a comment-only edit, so behaviour and test results cannot change. The same cleanup has to happen in the other test files: the settings, sign-in/Discord and check/apply tests all carry these codes. Where a comment runs onto a second line, only the code prefix goes and the rest of the text stays as it is.